Two tests in AyumiListTests both check the foreign-language (外国語) comment list in the report-card form. Each one repeats the same long sequence of UI steps to reach that list: open F_AyumiSeikatsu, switch to the foreign-language tab, choose the comment-style input, and press "一覧表入力". The only difference is that one test first types a first-term comment. Because the steps are duplicated, any change to the form means editing both copies, and more tests of this list are likely. I want those steps kept in one place so each test shows only its own setup and assertions.

Right now two tests in AyumiListTests each create a `PRJ_Ayumi.F_AyumiSeikatsu` in a Using block and call Show and `Application.DoEvents()`. Each then sets `TabControl1`'s selected tab to `tpgGai`, checks `rdbGaiInput2`, and clicks `btnAllInputGai`. Afterwards both assert that `_Errors` is empty and that `ErrorLog()` returns an empty string. The first test also puts "英語の歌を楽しく歌いました。" into `txtLSyoken1` before the click. The second test leaves that box alone and expects the existing comment to come from the database. Apart from that, the blocks are the same.

I'll move the sequence into a private helper next to the other form-opening helpers in this class. It takes one optional string parameter for the first-term comment. A default of Nothing fits the difference: when the caller passes nothing, the helper doesn't touch `txtLSyoken1`, so the second test behaves exactly as it does now. The check needs to be IsNot Nothing, not a test for an empty string. That way a caller could still set the box to "" on purpose if a later test needs to clear it.

The other option I weighed is two separate helpers, one with a comment and one without. That would mean two near-identical methods again, which is the duplication I'm trying to remove. The error assertions stay inside the helper, inside the Using. The form has to still be alive when the click handler runs and when the errors are checked, so they belong where they are now. The helper also disposes the form before returning, just as the current code does. The lines that follow in each test only read `_Seen`, the exported file and the database, so they don't depend on the form still being open.

Ordering matters too. Each test queues its `_Dialogs` handlers and `_Files` entries before opening the form, and it must keep doing that before calling the helper. The click on `btnAllInputGai` opens F_SyokenIchiran and ComKenin, and those dialogs take the queued handlers. I'm leaving the queueing in the tests because what each dialog handler does differs between them. The helper only covers the part that is truly shared. I'll name it in Japanese, like the neighbouring helpers, and give it a short summary comment that explains the optional parameter.

No production code changes, so this is a pure refactor of the tests. The tests themselves already check the behaviour that matters: after the helper returns, each still asserts `_Seen` is {"F_SyokenIchiran", "ComKenin"}. The first test still asserts the exported workbook. The second still asserts the `D_AYUMI_JIDO` row for T010001 along with its workbook checks. If both tests pass unchanged, the helper is driving the form the same way as before, including the no-comment path.